Form field flag bits are written as bare magic numbers in several places. One is a local constant for the multiline bit when creating a field. Others are raw literals like 16777216 for comb and 16384 for NoToggleToOff. Readers have to know the PDF bit positions to follow the code. We want these flags referred to by name consistently so the intent is obvious and typos can't slip in.

In CreateField, DocumentView declares a local const MultilineFlag = 1 << 12 and passes it to field.SetFlag when the tool is FieldMultiline. Elsewhere the same kind of bit shows up as raw integers. MainView's FormComb calls SetFlag(16777216, v). CheckFieldEditor checks HasFlag(16384) for NoToggleToOff. Each call site repeats knowledge of the flag layout, and a local constant helps only one method. I'll use one shared set of named flags, FormFlags, with Multiline, Comb and NoToggleToOff. Then CreateField drops its local const and calls SetFlag(FormFlags.Multiline, true).

The values must stay bit-identical to what was used before, so existing PDFs read and write the same bits. SetFlag and HasFlag must accept the named values. Depending on how FormFlags is defined, that probably needs a look. A test should create a multiline, comb, and radio field and confirm the raw flag word has the same bits set as the old literals produced.